Two bugs in the version list. A "created" version notification that arrives before a model is loaded can crash the presenter. Also, versions several days old show only a time of day, so they are ambiguous. Times alone should appear only where the group header already names the day.

The handler for distributed-version messages reacts to MessageChangeType.Created by calling SetNodeAsShared on model. It uses the null-forgiving operator, but model can probably still be null, for example before a flow is open, so this throws. I will add a model != null guard to the condition. That skips both the marking and view.Redraw(), since there is nothing to mark. An early return would also work, but folding the check into the existing condition keeps the "other change types are ignored" shape intact. A test should send a Created message with no model and expect no exception and no redraw.

The formatter currently shows only "H:mm" when DateTime.Today minus dateTime is under ten days. So a version from five days ago loses its day, even though the group header only names today or yesterday. I will compare dates instead: time-only when dateTime.Date is on or after DateTime.Today.AddDays(-1). Anything later today, or any future-dated value, still falls in that branch, as before. Older values drop through to the later format, which still needs a look. Tests should pin three cases: yesterday 00:00 gives time-only, two days ago does not, and the earlier "dd MMM" branch keeps precedence.